On the main menu, closing the challenges list after opening a challenge's info leaves the info panel, including its StartChallenge button, on screen. Closing the list should also close the info, so the player returns to a clean menu and cannot start a stray challenge.

In the scene builder, ChallengesUI places the ChallengeInfoPanel under the same parent as the list. In the main menu that parent is the canvas, so when ChallengesClose hides the list, the info panel stays open with StartChallenge still clickable. The game scene is different. There the info panel is meant to sit in the game's container, so the fix should apply only to the menu.

I plan to give ChallengesUI an optional flag that nests the info panel inside the list panel. The menu passes it, and the game scene keeps the current default. Closing the list then takes its child with it, so ChallengesPanel needs no extra close logic. In the theme challenge test, I'll click ChallengesClose right after opening Challenge 1 and assert that StartChallenge is gone. The test should then continue to reopen the list and check that the completed count and items are unchanged.